Three Android extension helpers misbehave. Resizing an image that already has the target size recycles the bitmap that gets returned, so callers end up with a dead bitmap. Getting display text for a map feature that lacks the requested field crashes instead of giving no text. Numeric text fields with decimals do not bring up a proper number keyboard. Each should behave sensibly.

The resize helper calls Bitmap.CreateScaledBitmap and then always recycles the source. When the requested width and height already match, CreateScaledBitmap can return the same instance, so the returned result is probably already recycled and any draw or compress on it fails. I recycle the source only when result differs from bitmap. Callers still lose the source in the normal case, and the comment should say so. ToDisplayText indexes feature[fieldKey] and calls ToString directly, which throws a null reference when the field has no value. A null-conditional call returns null instead. The unused match lookup stays as it is, and callers probably need a look to make sure they handle a null result.

For numeric fields, InputType is set to NumberFlagDecimal alone. That is only a flag, with no ClassNumber class bit, so the keyboard is not numeric. Combining ClassNumber with the flag fixes it. Tests should pin down three things: an equal-size resize returns a usable bitmap, a missing field gives null, and the numeric field's InputType includes ClassNumber.